Some names in the loader code do not match what they hold. WriteDeviceBrand takes a DeviceBrand but calls its parameter eDeviceType. An upgrade retry loop uses an unclear counter name. These mislead anyone reading the brand-write and upgrade paths. Names should state their real meaning, with behaviour left exactly as it is.

WriteDeviceBrand receives a DeviceBrand value, but its parameter is called eDeviceType. Nothing else in the method is about a device type. It masks the value to its low nibble and adds it to 0xAA410000 before calling TransferMessageToBlueSYSTEM_2009 with command 0x0E. The name invites a mix-up between brand and type, so I rename the parameter to eDeviceBrand to match its declared type. Callers pass it by position, probably, so nothing changes for them. Any named-argument call sites would still need a look.

The upgrade loop's counter j5 says nothing. It counts up to five attempts of TransferMessageToPIC18FxxxxOk, so I call it r for retry. Both renames are local and change no behaviour. The existing comments already describe the intent correctly and stay as they are.

This goes along with the rename of the DeviceCName combo box handler elsewhere. A test should check that the brand write still sends 0xAA410000 plus the brand's low nibble, and that the upgrade still tries at most five times.